The serialization code no longer compiles. The routine that writes field names and values into `m_Buffer` now expects a signed byte for the padding/separator argument, but every call site here still passes the character literal `' '`. C# does not implicitly convert `char` to `sbyte`, so each of these calls is a compile error. The build needs to succeed again, and the bytes written to the buffer must stay exactly as before: a plain space wherever one was used.

Each call site in this file passes the same fixed tail of arguments: a char array (either `field.Name.ToCharArray()` or `charBuffer`), `connectionType`, `false`, a space character, `false`, `m_Buffer` and `locationInBuffer`. The space is a C# `char` literal. The parameter it feeds has probably been changed to `sbyte` elsewhere in the project, most likely because the routine works on raw bytes in `m_Buffer` and a signed byte matches that better than a UTF-16 char. There is no implicit `char` to `sbyte` conversion, so all ten calls break at once.

I could restore a `char` overload on the callee, or widen the parameter back to `char`. I'm not doing either, because the signature change looks deliberate, and an overload would only hide the narrowing inside the callee. Instead I'll put an explicit `(sbyte)' '` at each call. The space is code point 32, which fits in the `sbyte` range. As a constant expression, the cast is checked at compile time and cannot overflow or change the value, so the byte written is the same one the old char produced. I'll keep the other arguments, including both `false` flags, unchanged so the behaviour stays identical.

Other callers of the same routine in other files probably need the same treatment. I should also check whether any of them pass a character outside the signed byte range, since a non-constant cast there could silently wrap. A test should serialize a record through each of these paths and confirm the output bytes match the previous output, with the separator or padding byte still equal to 32 at the expected offsets relative to `locationInBuffer`.